The level select menu shows each level's lock, selection and rewarded-video state, but it never shows how well the player did. Each level item should display the stars earned and the best completion time already saved for that level. Players can then see their progress at a glance and know which levels are worth replaying.

Right now the level menu collects the content's children into contentLevels, where child i is level i+1. It tracks child indexes only for the selected marker (1), the rewarded-video badge (2) and the lock (3). Nothing reads any saved per-level result, so the stars and time slots in the prefab stay at whatever they were authored with. I'll add two more child indexes next to the existing ones, stars at 4 and time at 5. That keeps all the layout assumptions in one place instead of looking children up by name. The loop that already visits every item is the natural place to fill them in, once, before Initialize runs.

The time comes from PlayerPrefs under "levelTimeValue" plus the 1-based level number, so I have to pass i+1, not i. The stars helper takes the 0-based index, and I need to check that SetStars and SetTime interpret their arguments consistently with that. A level with no saved time reads back as 0, and SetTime should probably render that sensibly rather than as a real best time. Every item also has to actually have children at indexes 4 and 5 with a Text on the time child. Otherwise GetChild throws, so the prefab needs checking.

A test should set known values for level 1 and level 2 and confirm that each item shows its own values, with no off-by-one between the two.